When a port C or port D pin direction is set while a device error is flagged, the whole-port direction mask is rebuilt and resent. Each bit is supposed to mean "this pin is not an input". Today the bit depends on whether the stored direction equals the enum member whose value is zero. That only gives the right answer if input happens to be that member. The mask should be 0 for input pins and 1 for every other direction, regardless of how the direction values are numbered. It should also behave the same way on every port.

The setters for port C pins 6 and 7, and for port D pins 0 through 7, first store the new direction in their backing field. If deviceError is nonzero, each then rebuilds an eight-bit mask from all eight stored fields for that port and assigns it through PORTCDIRS or PORTDDIRS. Pin n lands in bit n, so pin 7 alone gives 0x80 and pins 7 and 0 give 0x81. After that, every setter makes the per-pin call, SetPortCBitCfg or SetPortDBitCfg, passing Convert.ToInt32 of the enum. That call sends the PORTDIRS number itself, not a 0/1 flag.

The trouble is the per-bit test. Each field is compared with the literal 0, which for an enum means whichever PORTDIRS member has underlying value zero. The mask is meant to say input versus not-input, but the code never names input. Whether it is correct depends on how the enum is numbered. Other ports are just as implicit and do not even agree on the form. Port B uses default(PORTDIRS), port E tests "== 0 ? 0 : 1", and the helper routines for ports A through D compare with 0. If INPUT is not the zero member, every resent mask has its bits inverted or skewed. Even if it is the zero member, the intent is hidden.

I'm going to compare each field against PORTDIRS.INPUT and keep "not equal gives 1". That puts the meaning into the expression and stops it depending on numeric layout. Switching to default(PORTDIRS), as port B does, would only restate the same zero assumption. Pulling the mask into one shared helper would remove a lot of copied code. It is tempting because the same long expression repeats in every setter of every port. But it is a broader restructuring, and I want the fix to stay mechanical and easy to check against the existing per-port shape. The per-pin calls stay as they are, because they deliberately pass the raw enum number.

For edge cases: any direction other than INPUT sets its bit, including any additional PORTDIRS members and any out-of-range value cast into the enum. That matches "not an input" and is the reading I want. The mask still covers exactly bits 0 to 7, so it ranges from 0 to 255. When deviceError is 0, nothing about the mask path runs, and only the per-pin call happens. The explanatory comments in these setters still describe the bits in terms of pins being "nonzero". The logic no longer rests on that, so the wording probably deserves a look.

This cannot be done for ports C and D alone. The port B setters, the port E setters with their inverted "== ... ? 0 : 1" form, and the whole-port rebuild routines for ports A, B, C and D all need the same comparison. Otherwise one port would be keyed to INPUT and another to the zero value. Anything else in the project that builds a direction mask from PORTDIRS fields still needs checking for the same pattern.

A test should force deviceError to a nonzero value and set pins through the properties. It should then check what PORTCDIRS and PORTDDIRS report. All pins INPUT should give 0. Only pin 7 non-input should give 0x80. Pins 7 and 0 non-input should give 0x81, and all eight non-input should give 0xFF. It should also confirm that the per-pin configuration call still receives the enum's numeric value and the matching pin index. With deviceError at 0, the port mask should not be rewritten.